After copying an accounting entry with the copy button, the grid refresh is asked to focus a row through a parameter simply called "ID". It is unclear whether this means the entry number or the line's ID number. The name should say that it is the ID number of the row to focus, and copying should still reload the grid onto the right row.

After `AddNewRowByDataTable` succeeds, `BtnCopyQaid_Click` calls `FillGrid` with the named argument `ID:=OBJ.ToDec(IDNumber.Text, Nothing)`. The value is the `IDNumber` of the row the grid should land on after reloading. The form also shows `QaidMalyID`, so a parameter named just `ID` invites mixing the two up. I am renaming the `FillGrid` parameter so its name says it is the focused row's ID number. Renaming is enough, and I am not adding a second parameter. The meaning does not change, only its name.

VB binds named arguments by name, so every caller that writes `ID:=` stops compiling once the parameter is renamed. This call has to switch to `focusedRowIDNumber:=`. Other named call sites in the form probably need the same edit and still need a look. Positional callers are unaffected. The value passed stays the same, including the `Nothing` default when `IDNumber.Text` does not convert. A test should check that after a copy the grid reloads with focus on the row whose ID number matches `IDNumber`.